Deleting a role still offers the System role as the role to move its members to, and it should not. Separately, if the external directory cannot be reached, login should fail cleanly with a "connection failed" message instead of breaking.

In the role-overview test, `GetOtherRoles(staff)` currently returns "System" and "Other", and the test picks `others[1]`. The System role should not be offered as a place to move members of a deleted role. I'll have the other-roles query leave it out, so only "Other" comes back. The test then picks `others[0]`. Any caller that indexes into this list needs a look.

For login, the login view model calls `_service.AuthenticateExternal` without a guard. A directory failure therefore probably escapes as an exception out of `Login()`. I'll catch it in the view model rather than in the service. The service can keep throwing for other callers, while the UI is the right place to log through `ApplicationLogger`, show `authorization_connectionfailed` as an error, and return false. The guard covers only the external call, so local users are unaffected.

In the login test, after the successful directory login, I set `ExternAuthConfiguration.Domain` to "other.local". The test then checks that `Login()` returns false and that the last message is the connection-failed text.